Converted packets do not say whether the block they came from was offloaded data. Both the synchro and row paths build their output packets without any offload information, so consumers downstream cannot tell offloaded data from normal data. The shared data models have also moved on. Data type names, the good-sample status and several packet constructor parameter names have changed, so this parser no longer builds against them. Synchro and row packets should carry the offload flag from their input. The code should compile and behave as before against the updated models.

Today the synchro parser computes a sample count from the data words. It divides the word count by the parameter type's size in words plus one Int16 word. It extracts the samples and converts each one, adding the offset after conversion, and marks every sample `DataStatus.Good`. It then builds a `SynchroDataPacketDto` with named arguments `dataFormatId`, `timeIntervals` and `dataItemGroup`. The helper that builds the values array uses the same Int16 arithmetic. Nothing about offloading reaches the packet, even though the incoming object exposes `OffloadData`.

The updated models rename the enum members: `Int16` becomes `Signed16Bit`, and `Int8`, `UInt32`, `FloatingPoint64Bit` and the others change the same way. The extension that returns sample size now maps `Signed16Bit` to 1 word. `DataStatus.Good` becomes `Valid`. The DTO constructors now take `dataFormat`, `intervals`, `appName` and `sampleRow`, plus a new trailing `offloadData` argument. I want to do a straight rename. I'm not touching the count and values-array arithmetic, because both still add one 16-bit word per sample. Since the mapping for `Signed16Bit` stays at 1, the counts come out as before. I pass `obj.OffloadData` to the synchro packet directly, since the object is already in hand. I'm not looking it up again anywhere else.

The row path needs the same flag. `RowSampleWordsInfo` gets a readonly `OffloadData` field. `RowPacketInfoParser` passes `obj.OffloadData` into it when it builds the row sample words. `RowSampleWordsParser` then hands it to `RowDataPacketDto`. The converters and bit masker switch to the new enum names. The row converter marks samples `Valid`, and its NaN and Infinity pass-through stays as it is. Any other code that uses the old names or constructor parameters probably needs the same update, and I still need to check the rest of the project for that.

Tests should pin down three things. First, both a synchro packet and a row packet carry `offloadData` true when the input is true, and false when it is false. Second, converted samples come out with `DataStatus.Valid`. Third, the sample count is unchanged; for example, 9 words with a 2-word type still give 3 samples. A 16-bit parameter should also still take the single-word branch in the values helper.